The class that wraps the Visual FoxPro host's top-level window still names its singleton field, local handle variable and constructor parameter after one specific product ("Weltanex"), even though the class is called FoxProMainWindow and serves whatever FoxPro application hosts the controls. The mismatch makes the code misleading for anyone reading or reusing it. The identifiers should describe the generic FoxPro main window so the naming matches the class's actual purpose. Behaviour must stay exactly the same.

Right now FoxProMainWindow keeps its singleton in a static field named _weltanexMainWnd, and Instance returns it. EnsureCreated first calls ReleaseInstance and then, if the field is null, walks up from the supplied handle with NativeMethods.GetParent until the parent is IntPtr.Zero. It keeps the last non-zero handle in a local called hWELTANEXMainWnd and wraps it in a new instance when that handle is non-zero. ReleaseInstance restores composition, releases the handle and nulls the field. The private constructor takes hWndWeltanex and passes it to the FormCaptionHook base. Nothing in this logic depends on any one product. Only the names tie it to "Weltanex", and they clash with the class name, which already says FoxPro.

I plan a pure rename to a neutral VFP-based scheme: _vfpMainWnd, hVFPMainWnd and hWndVfp. I prefer this to renaming around the class name, because it keeps the familiar "MainWnd" suffix and stays short. The field and constructor are private and the local is method-scoped, so the public surface stays exactly the same: Instance, EnsureCreated, ReleaseInstance and the SizeChanged event keep their names. No callers need to change because of this file, but other files that still carry the product name should probably get the same treatment, and I will search the project for remaining "Weltanex" identifiers and comments.

Since the rename leaves the logic alone, tests only need to confirm that behaviour holds. EnsureCreated should still resolve the topmost ancestor and return the same object that Instance exposes. Calling ReleaseInstance should make Instance return null. A second EnsureCreated call should release and rebuild the wrapper. A build is the main check that every reference was renamed consistently.